On the Config_ConveyorMode details screen, the conveyor output grid should always be refreshed with the same table that was just prepared for it, including the extra columns such as the IsValid flag. Right now the cached data is fetched twice, once to prepare and once to refresh. If those two reads return different tables, the grid can show data without its added columns.

The loading code fetches `ConveyorOutputGrid_DATA.CacheItem` and checks `Success`. It then reads `CacheItem.Data` inside a `With` block to add extra columns, for example `COLUMN_ISVALID` with a default of True. After that it reads `CacheItem.Data` a second time to pass it to `.ConveyorOutputGrid.RefreshGrid`. This is only correct if the `Data` getter hands back the same table instance each time. I still need to look at how that property is implemented. If it copies, rebuilds or otherwise swaps the table, the grid would be bound to a table missing the prepared columns. Even if it doesn't, the double read hides which table the grid really gets.

I'll read `Data` once into a local, run the `With` block on that local, and pass the same local to `RefreshGrid`. I could move the refresh inside the inner `With` block instead, but there the leading dot no longer refers to the screen. That would mean qualifying the grid differently, so a local is clearer. The `Success` guard, permissions and `ErrorData` reset stay where they are. Other screens that load grids the same way probably deserve the same treatment. A test should check that the table bound to the grid has the `IsValid` column with a True default.